In the clipboard paste code, the variable named strSourceFilePath actually holds the source file's directory, not a full file path. That makes the same-folder check against strDestFileDir read as wrong and confuses maintainers. The name should reflect what it holds, with no change in behaviour.

Right now the paste routine declares strSourceFilePath and sets it from Path.GetDirectoryName(str), so it is a directory. It is then compared with strDestFileDir to decide whether the copy lands in the same folder without overWrite and needs a "复件_" prefix. Path and directory mean different things here: strDestFilePath nearby is a real file path. With strSourceFilePath beside it, the comparison looks like a path-to-directory mismatch even though it is correct. Renaming it to strSourceFileDir makes the name line up with strDestFileDir, and the equality check reads as the directory comparison it is.

This is a pure rename. I only need to change the declaration, the assignment and the one comparison, and the logic stays the same. A related paste handler elsewhere gets the same cleanup, with strFilePath becoming strDestDir and the misspelled strFileNmaeWithNoEx fixed, so naming stays consistent across the project. There is no new behaviour to test. The existing same-folder copy case, which produces names like 复件_seed.abm, should still behave as before.